The firmware update control has a path box for the firmware image, but today there is no way to pick the file from disk. Users have to type or paste the full path by hand. They should be able to browse for the image, and the chosen file should load just as a typed path does.

The control has the path TextBox, FirmwareFilePathBox. Its Text is bound to the view model's FirmwareFilePath, and setting that path is what loads the image. The code-behind only raises PropertyChanged and has no handler for picking a file. I plan to add a click handler for the browse button. It opens a Microsoft.Win32 OpenFileDialog titled "Select firmware image" and returns early if the dialog result is not true.

I'd rather put the picked name into the box and call UpdateSource on its TextProperty binding than set the view model from here. That way the path runs through the same binding and loading as typed input, and the box shows the file. It also covers the case where the binding only pushes on lost focus. The button's Click still has to be wired in the XAML, which needs a look. A test should check that cancelling leaves the path unchanged and that picking a file updates FirmwareFilePath.